The start-up tests cover a unit being built on the host's map and reacting to grab events, but nothing checks units that draw. A unit built with a hide-at-zoom behaviour and a field-of-view behaviour is never exercised, so a regression in either would go unnoticed. I want a test that shows, in a windowed player, that such a unit's field of view sits a metre above its model and feeds the gimbals' shared depth buffer. It should also show that the unit disappears when zoomed out below 12 and comes back when zoomed in again.

The existing tests in this class start a host with a map, build a unit through `MapLocatableFactory.BuildLocatable` from a blueprint, drive it, and finish by asserting that `session.Quit()` returns 0. They run headless. The comment I plan to put on the new test says both components draw, so they do nothing in a headless player. The new test therefore has to set `Engine.Headless = false` right after starting the host and before building anything, or it would only prove that nothing happens.

The field-of-view component needs a prefab to instantiate. I'll create one with `Engine.CreatePrefab("FieldOfView")` and put a `FoVCamDataProvider` on it. Its inspector fields `depthCam`, `depthCamTarget` and `depthShader` get filled through `SetInspector`: a `Camera` on the same object, a 512×512 render texture with a 24-bit depth buffer marked power of two, and a `ComputeShader`. Then I set `FieldOfViewComponent.FoVPrefab` to that prefab and build a blueprint that also holds a `HideAtZoomLevelComponent`. The provider's type lives under `_Absorber.Infrastructure.Devices.Gimbal`, so the test file needs that using.

For the assertions, I'll set the map to zoom 16 before the unit is placed at the map centre, so it starts visible. I'll find the provider under `unit.RenderContainer` and check its local y is 1 to four decimal places. Registration with the shared buffer is easiest to observe through the global shader float `_FoVBufLen`. It is probably updated in a later frame, so I'll wait for it to reach 1 with `session.RunUntil` and a failure message, not read it at once. A value of exactly 1 also shows the unit registered only once.

For visibility I'll use `unit.PrimaryRenderLayerElement.ElementStatus`. It should be true at 16. After `SetZoomLevel(10)` it should go false, and after `SetZoomLevel(14)` true again, each waited for with `RunUntil`, since the hide behaviour probably reacts to zoom events and not at once. Testing both directions catches a component that hides but never restores. Picking 10 and 14 rather than exactly 12 avoids depending on whether the boundary is inclusive. The test then ends like the others by asserting `session.Quit()` returns 0, so a crash during teardown of the drawing components would also fail it. The only change needed is the test itself plus its using.